The summary page of the GIST EPG settings wizard shows "Preparing" and then fills in the summary text from a background worker. When the page is activated before the wizard has added it, the worker's hand-over of the finished text can run on the wrong thread, notably under Mono. The summary should always appear, set on the UI thread, whenever the page is first shown.

Right now OnActivated puts the "Preparing" text in textBox1 and immediately starts a thread on UpdateSummaryWorkder. That worker calls UpdateSummary and then marshals the result back with textBox1.Invoke. The trouble is timing: the wizard adds the page only after OnActivated returns, so the page, and with it the text box, may have no handle yet when the worker finishes. Invoke needs a handle to marshal through. On Mono it is worse: while the control's creating thread is not yet recorded (that happens only after HandleCreated), Invoke simply runs the delegate on the calling thread, so the worker writes to the text box directly, off the UI thread.

So I want the worker to start only once the page's handle exists. If IsHandleCreated is already true I start it straight away; otherwise I subscribe to HandleCreated with a small starter method that unsubscribes itself and then launches the thread, leaving OnActivated's layout step as it is. For the hand-over I post through the page with BeginInvoke, not Invoke on the text box: the page's handle is guaranteed to exist by then, and the worker has no reason to block on the UI. One thing I still want to check is whether OnActivated can run twice before the handle is created, since that would subscribe twice. A test should activate the page before it is added to the wizard and confirm that the summary text arrives and is assigned on the UI thread, under Mono as well.